On the battle map, hiding and showing the base mesh of a city or monster point still compares the base type against the demo-only `ForDemoFakeBase.ForDemoPointType` values. The check should use the real world-map point type constants so it keeps working once the demo types are gone.

In `BattleObjCreatorMap`, two mirrored blocks toggle `m_myBase.mesh`. One hides an active mesh and the other shows an inactive one. Both act only when `m_myBase.GetType()` equals the City or Monster point type. Right now those types come from `ForDemoFakeBase.ForDemoPointType.FDBT_City` and `FDBT_Monster`, a demo enum. That ties real battle-map code to demo scaffolding. It also compares against values that may not match what the base actually reports. I switch both comparisons to `WorldMapConfig.MapPointTypeCity` and `MapPointTypeMonster`. This keeps the city/monster type values in the same config class that already handles map keys through `DecMapKey`.

Each block has its own copy of the check, so I update both to keep hide and show in step. I still need to confirm that `GetType()` on the base returns the same kind of value as the `WorldMapConfig` constants. If it still returns the demo enum, the comparison either fails to compile or never matches. I also need to find any other callers that use `ForDemoPointType`. A test should check that city and monster bases hide and reshow their mesh, and that other point types stay untouched.